The status bar's global map button does nothing, and clicking another island on the map does nothing either, so players cannot travel between islands from the HUD. The button should open the map, and a clicked island should offer the voyage there.

Today MapComplexStarter.Show has an empty body, and MapComplexManager.OnEnemyClick is empty too. I'll make Show open the MapComplexManager window, bind the starter in the installer, and hook it to the status bar's GlobalMap button in StatusManager. OnEnemyClick will open the swim window for the clicked island, using a new GetIslandPoint that reads the island's position by child index. An end-to-end test will press the status bar button, click island 1 and press Go. It should check that nothing is reached at first, then that MapPoint(30, 40) is reached once the clock scrolls past the voyage time of 10 seconds at speed 5.

That new test never sets EnergyData.Speed. It counts on the player's speed already being 5, which probably comes from the default data or the scene setup; I still need to confirm where. Two existing map tests still set Speed to 5 by hand before voyaging to (30, 0, 40). I'll drop those lines so all three tests run on the same default speed. If the default ever changes, the tests will then fail together, rather than two of them quietly keeping an override.